In the PAY30500_Load handler, the local variable that holds the PAY305 object is named DB. That name suggests a database connection or data-access helper, but PAY305 is the form that supplies the report data and the company info. I want it renamed so readers don't mistake what it is. This fits the wider naming cleanup going on across the project. Behaviour should not change.

PAY30500_Load creates a PAY305 and stores it in a local called DB. It then uses that local to call GetRptData with FileName, CustNoS, CustNoE and RptType. If the first element of the result is empty, the form closes early. Otherwise it calls GenerateRptData to build the DataSet, and later calls GetCompanyInfo to fill the strCompName and related formula fields. The name DB suggests a data-access object, which PAY305 probably isn't. I'll rename the local to frmPAY305, matching the usual frm prefix for form instances.

This is a purely local rename with no change in behaviour, so the only job is to catch every use inside the method. Those are the GetRptData, GenerateRptData and GetCompanyInfo calls. I'll leave the RptType branching and the early return alone. I'm keeping this separate from any refactor that would pull the data methods out of the form; that would be a larger change. A test only needs to confirm the build passes and that each RptType still renders the same report as before.